The HTML document code no longer builds. The tag cache's path parser now returns a general sequence of tag IDs rather than an array, but two lookup methods here still assign that result straight into an array. The project should compile again and walk the path exactly as before.

Two places in this file assign root.TagCache.ParsePath(strPath) directly to a TagID[]. From there they loop over tagIDs using tagIDs.Length and an index. Going by this build break, the tag cache class was probably swapped for a shared EnumCache type. Its ParsePath seems to return an IEnumerable or similar rather than an array, so the implicit assignment fails to compile.

The smallest fix is to materialise the result with ToArray() at both call sites. The index-based loops then stay untouched, and so does their reliance on Length. I could rewrite each loop as a foreach, but the loops may use the index for position-dependent logic, so turning the result into an array is safer. I still need to check that System.Linq is imported in this file. ToArray also evaluates the sequence once, which matters if ParsePath yields lazily. A test should confirm that a multi-segment path still resolves the same elements in the same order, and that an empty path gives no matches.